Two instances of this DHCP lease-style model that compare equal can still produce different hash codes. The cause is how the IP address list feeds into the hash. Equal objects should hash the same so they behave correctly as dictionary keys and in hash sets.

Right now GetHashCode mixes in IpAddresses.GetHashCode(). For a list, that is the reference hash, so two lease objects with equal address lists held in separate list instances hash differently. The nearby comment even says so. The Equals method probably compares the lists element by element; I still need to check that. If it does, the current hash breaks the contract that equal objects hash alike.

My fix is to loop over the list and fold each element's hash into the running value in order, using the same multiply-by-59 pattern as the other fields. A null element contributes 0. Because the fold follows list order, the hash matches an ordered comparison. If Equals turns out to ignore order, I would need an order-independent combine, so I'll check that. The null check on the list itself stays as it is, and I'll rewrite the comment to match the new behaviour. A test should build two instances with distinct but equal address lists, including a null entry, and assert that their hashes are equal. It should also confirm that an empty list and a null list don't throw.